The browse handlers in the radar-file import form call the POI store's path picker through an opaque name, method_3. It says nothing about what the call does. Callers should read as "choose a file or folder" so the code is easier to follow, and the rename should be consistent everywhere the picker is used.

In this form, btnBrowse_Click and btnBrowseFolder_Click ask the POI store's method_3 to fill txtLocation or txtFolder. Each passes a label caption as the title, a start folder read from setting slot 32 or 31, and this form as owner. Only when the call returns true is the chosen path written back to the same slot. The behaviour is fine; the trouble is the name method_3, which hides what the call does.

I am giving the method a descriptive name, SelectFile, rather than wrapping it in a local helper. A wrapper would leave the opaque name in place for every other caller. Renaming means updating every call site: the grid-radar, GRIB2, batch-run, scenario, project and export-layer forms, plus any further callers found by search. The export-layers form also reads several of the store's other opaque fields, so those get readable names in the same pass. The arguments, slot numbers and return-value check stay the same, so a build plus a manual browse-then-cancel check covers it.